The RealReach settings class in the Android binding can be read but not configured from C#. Connection mode, location, measurement unit, range, round trip and transport mode only have getters, and there is no way to pass the consumption values. The Java class has matching setters, so C# code today gets back only defaults it cannot change. Each of these properties should be assignable from C#, and consumption should be settable as SetConsumption with a float array. The values should reach the Java object, also when the class is subclassed in .NET.

Right now every property on the RealReach settings wrapper follows one getter pattern. It caches a method ID looked up from class_ref. If GetType() equals ThresholdType it calls the virtual JNI method. Otherwise it calls the nonvirtual method through ThresholdClass, and on that path the method ID is looked up again on every call and never cached. No property has a set accessor. For consumption, the class already declares cb_setConsumption_arrayF and id_setConsumption_arrayF, but no public method uses them. So C# callers can read ConnectionMode, Location, MeasurementUnit, Range, RoundTrip and TransportMode but can never change them. That makes the settings object close to useless for actually requesting a RealReach computation.

The fix is to give each of those properties a setter. Each setter is marked with a Register attribute naming the Java setter, its JNI signature and a connector string. The call itself mirrors the getter: the same split between the ThresholdType path and the ThresholdClass path, and the same cache only on the cached-ID path. I keep this mirror on purpose. Calling the virtual method from a .NET subclass would send the call back into the managed override and recurse. The nonvirtual call through ThresholdClass avoids that, just as the getters do. I could try caching the ThresholdClass lookup as well, but the getters deliberately don't, and consistency here is worth more than that small saving. I build the single argument in a managed JValue[] so the setters don't need an unsafe context. Some sibling bindings use a stackalloc'd JValue pointer instead, and either works.

Enum-like types and SKCoordinate are Java objects, so new JValue(value) passes their handle directly and there is nothing to release. Range takes a float and RoundTrip a bool, both primitives. Consumption is the one case that needs marshalling. I create a Java float array with JNIEnv.NewArray, pass it in, and delete the local ref in a finally block so it doesn't leak on a JNI exception. The setter doesn't copy anything back from the Java array, since Java only reads it. I expose consumption as a method, SetConsumption, to match the already-declared arrayF fields, not as a property setter.

There are some edge cases. Assigning null to an object property passes a null reference, and whatever the Java setter does with that stays its concern. A null consumption array goes through NewArray and then DeleteLocalRef in the finally block. I still need to confirm that both tolerate a null or zero handle. Setters on a .NET subclass take the nonvirtual path, so Java's own implementation still runs.

A few things have to line up outside the setters. The static ID fields each setter references, such as id_setRange_F and id_setLocation_Lcom_dorridor_ngx_SKCoordinate_, must be declared. Each handler named in a Register attribute, such as GetSetRange_FHandler, must exist with that exact name, because the attribute refers to it as a string and a mismatch breaks registration when Java calls back into .NET overrides. The consumption callback field suggests a handler for it is already there, but each handler still needs checking. The same gap exists in related wrappers, such as the POI category, location and name setters and the map center setter, and those get the same treatment.

Tests should set each property and read it back through its getter, including enum values and a coordinate. They should also call SetConsumption with a known array and compare the result from the consumption getter element by element. One test should cover a managed subclass of the settings class, setting values through the nonvirtual path, to check that the value arrives and there is no recursion.